The generated Ebx type definitions clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) and (uint) on plain literal arguments. This makes them noisy and inconsistent across files. Attribute arguments should read as bare literals everywhere, with the metadata values unchanged.

In SourcePartMoment the class attribute casts its flags, alignment and size (16418, 16, 80) to ushort, byte and ushort. The field attributes cast the type flags and offsets 0 and 64 to ushort and uint. Other Destruction types write the same attributes with only some arguments cast, or with a mix of casts and U suffixes, so the style varies file to file. Constant integer literals in range convert implicitly to the parameter types, so I can drop the casts. The encoded values stay exactly the same: offset 64 for BodyIndex, 0 for SourcePartMoments, and the 16418 and 16627 flags.

I keep existing U suffixes elsewhere (for example 24U) because they are harmless and not casts. Only the casts go. This works only if each attribute constructor has a single overload matching those positional parameters. I still need to check that overload resolution doesn't pick a different constructor once the casts are gone. A reflection test reading EbxFieldMeta offsets and EbxClassMeta sizes would show nothing changed.